The data-section class of the GB2AV property description cannot yet be filled from another data content. The converter needs to take over a source basket into this class. That means its kind, basket id, start and end state, and topics. It also means the objects that belong to a property description: properties, areas, remarks, shares and buildings. Objects of any other type must be left out, so the resulting property description holds only its own kinds of objects.

The class already manages its items array directly. For example, it removes a range of Liegenschaft items through ArrayExtensions.RemoveItem on itemsField. What it lacks is a way to be populated from an IDataContent. I want a Copy method that takes over KIND, BID, ENDSTATE, STARTSTATE and TOPICS as they are. These are probably plain references, so TOPICS is shared rather than cloned. The items get filtered against a fixed list of the concrete GB2AVGrundstuecksbeschrieb… types: Liegenschaft, Flaeche, AVBemerkungGrundstueck, AVBemerkung, Anteil, Gebaeude and GrundstueckGebaeude. These are the types the class's XmlElement attributes map.

I match on the exact runtime type with GetType and a list Contains, not with an is-check. That way, types deriving from the listed types, and items of other topics, don't slip in. I call System.Linq explicitly to avoid adding usings to the file. The result replaces itemsField wholesale; it does not append. If dataContent.Items is null, the Where call will throw, and that probably needs a look. An empty array just yields an empty array.

A test should pin down a few things. Mixed items copy only the allowed types, and in their original order. The header values carry over. Existing items in the target are discarded.